Sorting a column that holds numbers or dates but also has several empty or placeholder cells falls back to plain text ordering, so the numbers or dates come out in the wrong order. Those cells should not stop numeric or date sorting.

Right now, while `flag` (numeric) or `flag2` (date) is on, every value `text2` is parsed. A failed parse counts toward `num2`, and once more than two values fail, the flag turns off for the rest of the sort. `text` is probably the blank or placeholder value. Values equal to it fail to parse like any real non-number, so a column with a few gaps loses numeric or date comparison. I plan to skip the parse, and with it the failure count, when `text2` equals `text`. Raising the threshold is the wrong fix, because real text would then be sorted as numbers for longer.

The same guard belongs at the later numeric check near the `array[k]` loop. I still need to check whether that path also has a date check. A column made only of placeholders keeps both flags on. I also need to look at how such values then compare.

Tests should cover three cases. A numeric column with three or more blanks sorts numerically. A date column with blanks sorts by date. A column with three genuinely non-numeric entries still falls back to text ordering.